The requirement services are full of explicit casts such as `(IDependsRelationship)` on relationship instances and `(IPackage)` on a requirement's package. The wrapper properties probably already expose those interface types, so the casts add noise and hide the real types. The goal is a cleanup that removes the redundant casts without changing any behaviour.

In this file, setting up the realize relationship casts `realizeClassReqRship.Instance` to `IDependsRelationship` before assigning `ServerElement`. Moving a requirement casts `movedRequirement.Package` to `IPackage` twice: once for the null check and once to read `VariationAssets`. If `Instance` and `Package` are already typed as those interfaces, these casts do nothing at runtime. I'll confirm the declared property types before dropping each cast. The same pattern shows up across the neighbouring services: `(IElement)` on instances, `as` on values whose static type already matches. I'm cleaning them up together so the code reads consistently.

This is only correct where the cast is an upcast or an identity cast. If any property is declared as a base type, removing the cast would fail to compile or resolve to a different member. So the compiler is the main check. The null check on `Package` behaves the same whether or not it has the cast. Existing tests for moving requirements, and for the relationship's `ServerElement`, should still pass unchanged. No new tests are needed beyond confirming that.